In the grid-building loop of the JsdEditor form, the local label variables are named the wrong way round. The label placed at the left of each row, with its text set from the row index y, is called `headX`. The label placed along the top for each column, with its text set from x, is called `headY`. Anyone reading or editing this layout code is likely to mix up rows and columns. The labels should carry names that say which header they are. Behaviour and layout stay exactly as they are.

The outer loop runs y from 0 through DIM_VER. On each pass it builds a label whose text is "All" on the last row and y + 1 otherwise. It places that label at x = 0 and at height CELL_SIZE * (y + 2), so this is clearly the row header. Yet the variable is `headX`. Inside, when y == 0, the inner loop over x builds a label placed at CELL_SIZE * x + LABLE_SIZE along the top band at CELL_SIZE. That is the column header, and it is called `headY`. The names point along the axis each label is not about. The existing comments already say "row headers" and "column headers", so the names contradict the comments next to them.

I'll rename them to `rowHeader` and `columnHeader`. I considered swapping the two existing names, but `headX`/`headY` would stay ambiguous, since it is unclear whether the letter means the axis the label sits on or the index it labels. Descriptive names that match the comments settle it. Both variables are locals scoped to the loop body, so nothing outside this method can refer to them and the rename stays inside this block. I'll leave `LABLE_SIZE` as it is, because it is a wider identifier and probably used elsewhere.

Text, location, size and the order of the `Controls.Add` calls must stay identical, including the wider LABLE_SIZE width for the "All" column header. There is no logic change to test. A build plus a quick look at the form to confirm the headers render as before is enough.